During the program's start, nothing sets up the stored LanguageTerminal account. Both the start-up wizard and the automatic relogins ask for that account, so they have nothing to get it from. Startup should register the provider before anything asks for credentials, and the test harness that copies the startup should do the same.

In the application's startup sequence, the data contract surrogate handler is registered, then LTManager.Initialize runs, then the proxy settings source is set. The shared RentaZo.Common.LanguageTerminal.LTCredentialProvider is never given its implementation. Anything that later asks it for the stored LanguageTerminal account probably finds no provider behind it. That includes the start-up wizard and the automatic relogin path. The common layer cannot reference the project-level type directly. So the app has to call LTCredentialProvider.Init with the RentaZo.Project.LogicAndData.LanguageTerminal implementation. I place the call right after LTManager.Initialize and before the proxy setup, because that could already lead to a wizard or login. I still need to check that no earlier step touches the provider.

The test harness (ProgramStart) copies this chain by hand. It needs the same Init call, right after ClientSessionManager.Init, and its doc comment should mention it. The main-window tests then run with the provider in place. A test should pin down that after the harness's startup the provider is set, so credential lookups do not fail.